Pressing OK in the indicator parameter dialog breaks when an indicator has a parameter that gets no input control, such as a symbol parameter, which is shown only as a label. The OK handler walks every parameter of the indicator and reads the value control at the same position. It can throw when there are fewer controls than parameters, and it can pair a parameter with the wrong control once the two lists drift apart. OK should save each shown value into the parameter it belongs to, whatever mix of parameters the indicator has.

Today the dialog builds its rows from the indicator's parameters. A combo parameter adds a combo box to valueControls. A colour parameter adds whatever its own getUIEditor returns. The other editable kinds add a text box. Every parameter gets a label, including symbol parameters that have no input, and those add nothing to valueControls. Then btnOK_Click loops i from 0 to param_indicator.Parameters.Length and reads both Parameters.GetParameter(i) and valueControls[i]. The existing comment already admits that valueControls[i] throws when there are more parameters than controls. The quieter failure is worse: one skipped parameter moves every later control one slot off, so values get written into the wrong parameters, or a text box meets a parameter of a different kind.

I could try to rebuild the mapping inside btnOK_Click by re-running the same type checks and skipping symbol parameters. That copies the build logic, and the two copies would drift. I'd rather record the pairing at the moment it is made. I'll keep a second list, shownParams, and add to it right next to each valueControls.Add, so both lists always grow together. The OK loop then runs over shownParams.Count and takes the parameter from shownParams[i], not from the indicator. It also no longer cares whether the list built in getParameters is the full parameter set or a filtered one, which probably matters here.

The setup path clears valueControls before building the rows, so shownParams has to be cleared there too. Otherwise reopening the dialog for another indicator would leave stale entries and break the index pairing. The colour branch adds the result of getUIEditor. If that can return null, the pairing still holds, but the type checks in the OK loop would simply not match that entry. That is worth checking but not worth changing here.

A test should build an indicator whose parameters mix a symbol parameter in front of editable ones. It should open the dialog, set each control, press OK, and check that each value lands in its own parameter with no exception. A second test should load one indicator and then another, and confirm that the second OK touches only the second indicator's parameters.